The casino ad-game test assumes that the video always plays. It runs six games and expects each to pay 5–25 MP, and the sixth to bring a bonus video worth 1–2.50 WP. It does this without making the game online, so it depends on whatever network state it happens to start in. The test should run the video part while the game server answers. It should also check that offline no video is shown and nothing is paid, since that is how the ad game is meant to behave.

Right now TheAdGamePaysAndTheSixthGameBringsTheBonusVideo goes to the casino and opens gameButton4. It then clicks StartButton six times, checking each time that no game is still running and that money rose by 5 to 25. After waiting 2.1 it checks that money stayed put and harvest points rose by 1 to 2.5. It also checks that the message starts with "You get +" and that dailyGameCounter is back to 0. None of this sets up a network. The ads tests now wrap their online cases in a GameServerProcess instead of setting GameData.isNetwork by hand, so the ad paths probably follow a real server answer. In that case this test would only pass when something else happened to leave the game online.

I'll put the six games and the bonus-video checks inside a using block with a GameServerProcess, so that part is online. The current money is kept in mp. After the block ends, the server is gone. I'll click StartButton once more, wait 1, and assert that money still equals mp. That pins down the offline rule that no video means no payment. Asserting only on money keeps the offline check narrow, because I'm not sure what message or counter state the offline branch leaves behind. The comment above the test should say that it covers both cases, online and offline.